The schedule control still pulls some of its user-facing messages from string classes shared with other parts of the suite, such as the error raised when code tries to change an appointment field that is bound to a data source. All schedule messages should come from the schedule's own string resources, so the control can be localized as one unit and its message text no longer depends on shared resources. The wording and when each error is raised stay as they are.

This method guards appointment changes when data binding is active. For EndTime, StartTime, Owner, Text, RecurrencePattern and Description, it checks whether the matching property field (endTimeProperty, startTimeProperty and so on) is non-null and dataBinding is true. If so, it throws an InvalidOperationException. Otherwise it returns true. Every one of those throws takes its message from Strings.CdmAppointmentBoundToDataSource, which is a shared resource class and not the schedule's own. That one dependency is what I'm changing here.

I'll point all six throws at ScheduleStrings.CdmAppointmentBoundToDataSource and keep the typed property access. Other sites I'm moving use key lookups: JanusString.GetString("ValidHourRange") becomes ScheduleStrings.GetString("ValidHourRange"), and the designer's LW.GetString("ImagesFilter", LanguageResource.CommonStrings) becomes ScheduleStrings.GetString("ImagesFilter"). I could rewrite these throws as GetString("CdmAppointmentBoundToDataSource") too. I'd rather keep the typed accessor, because a misspelled or missing key then fails at compile time and not at run time. The conditions and the return-true paths stay exactly as they are. Only the message source moves.

ScheduleStrings must actually expose CdmAppointmentBoundToDataSource. Its text, including any translated variants, should match what the shared class had, so existing users see the same message. Other schedule files still reference JanusString, LW or Strings, and those need a sweep so no shared lookups are left behind. Tests should pin down four things. With binding active and a bound property set, each of the six change kinds throws InvalidOperationException. The message equals the schedule resource text. An unbound field returns true. A non-default UI culture resolves the translated string.